The store offer tests simulate a paid order by sending a real HTTP request to the test game server and blocking on the reply. This ties the tests to a working socket and HTTP stack. The tests should get the same order answer in-process, without any network round trip.

Right now `Paid` builds a query string by hand from `UserDataManager.Instance.UserId`, `productId` and `orderId`. It opens a fresh `HttpClient` against `GameHost.Server.Url + "/pay/checkOrder"` and blocks on `.Result`. The answer text then goes to `DeviceListener.payCallBack`, followed by two frames. That means every paid-offer test depends on the server listening on a port. A blocking `.Result` inside a test can hang or wrap failures in aggregate exceptions, and nothing is URL-escaped. Keeping HTTP with a shared client would still leave the network in the path, so I'd rather call the server's order check directly. The helper then drops `System.Net.Http` entirely.

The server needs a `CheckOrder(userId, productId, orderId)` entry point that returns the JSON answer. The `/pay/checkOrder` route should probably delegate to that same method, so the tests exercise the real logic. The user id is no longer concatenated into a string, so it needs an explicit `ToString()`. Serialising with `ToJsonString()` must produce the same text shape that `payCallBack` already parses. A test should check that the existing paid-offer scenarios still behave as before when driven this way.